The rename dialog and the two new-model dialogs each carry their own copy of the same name validation: a blank check with a message, and an illegal-character check with a message. The copies can drift apart. All three should validate names in one shared way while keeping their existing prompts.

Today btnRename_Click checks txtNewName.Text twice. If the text is null or whitespace, it shows "Please enter a tab name" and returns. If the text contains any character from illegalChars, it shows "Names cannot hold any of these characters: " followed by illegalChars and returns. The new-model dialogs do the same in CheckFieldNames, across a tab name and a model name. NewCarModelWindow is the natural home for one shared version. The rename case then only supplies its illegalChars, its own "missing" message and its single name, and this method keeps its early return on failure.

One subtlety: the shared routine concatenates the names before scanning for illegal characters. That is harmless, because no character is produced by the joining itself. A test should pin down three things for a single name: a blank or whitespace name fails with the tab-name prompt, a name holding an illegal character fails with the character message, and a clean name passes and sets NewName.